Warnings that keep arriving, for example one every tenth of a second, never reach the log database while the traffic lasts. Each new entry pushes the pending write back. Steady warning traffic should still be written in batches, counted from the oldest entry, so that GetLogs can find them. The test should check this under repeated failing exports.

Today the logging path re-arms the one-shot sLogFlushTimer on every pending entry. The batch is therefore written only after a quiet interval following the latest entry, and a steady stream of warnings postpones the write for as long as the stream lasts. I want to arm the timer only when the first entry of a batch arrives, so the write goes out a fixed interval after the oldest entry. I prefer this to shortening the interval, because a shorter interval would still starve under faster traffic. The writes that Error and Success queue on the thread pool are not waited for by the final flush. So I track how many are in flight and spin until that count is zero.

The test in this file should pin the behaviour down. It should call ExportDb with the bad path in a loop, asserting each call fails, until a "Export to" warning shows up in GetLogs. Several warnings may land at once, so instead of Single() it should check that every entry starts with "Export to '/proc/no/such.db' failed".